In the code that fills a range's data array from a two-dimensional value, the local holding the rows is named `IDataArray`. That reads like an interface type rather than a variable and misleads anyone reading the fill loop. It should get a clear, conventional local name, with the fill behaving exactly as it does today.

The method casts `dataarray` to `IList` and keeps it in a local called `IDataArray`. It checks that the list has a count above zero. Then it loops over rows `y` from 1 to `r` and columns `x`. Each non-null `((object[,])value)[y, x]` is written into `((IList)IDataArray[y - 1])[x - 1]`, and failures are swallowed so one bad cell doesn't stop the fill. The capital-I prefix is the .NET convention for interfaces, so the local reads like a type. That makes the cast-and-index expression harder to follow than it needs to be.

I'll rename it to `dataRows`, since each element is one row that is itself indexed as an `IList`. Only the declaration, the count check and the one assignment inside the loop use it. Nothing else in the logic moves. Bounds, null skipping and exception swallowing stay identical. A test that fills a small range and checks that cell values land at the same row and column offsets as before is enough to pin this down.